Several hero and pet screens either do nothing or show stale or wrong data. The fight bar should show the hero who is currently sent out, with its level and health. It should hide the "click to fight" hint once a hero is out, and its button should open the hero window. The hero list should put the stronger owned hero first. The pet skill page should list pets, show the chosen pet's skill books, and let the player obtain a pet they lack. The hero fetters page should show the hero's properties and refresh them when the server sends an update.

The fight bar, the hero list, the pet skill page and the fetters page all depend on server packets: pt_entourage_list_d010 and pt_entourage_info_d011 for heroes, pt_pet_d201 for pets. I don't yet know how far each window reacts to those packets. Some may read their data only once when opened, and some may not be wired to the managers at all. Each window has to be checked against the packets it depends on. I will start with the behaviour a player sees and test that.

For the fight bar, the level label before any hero data should read "[b]0". The list then arrives with two idle heroes, and a single-hero update marks type 2, level 5, as fighting with an HP limit of 800. After that the bar should show "[b]5" and a full health fill, and it should hide clickFightIcon. So the bar has to handle a one-hero update as well as the full list, and it has to take its fighting hero from the state the update carries. Clicking entourageBtn should open EntourageMainWnd.

For ordering, the rule I want is strength first: the hero with eGs 900 at level 5 goes ahead of the one with eGs 600 at level 10. The test pins the order through the level labels, "[b]5" then "[b]10". Sorting by highest level first would give the opposite order, so the test actually separates the two rules. Both heroes have the same owned state here, so the test says nothing about how owned and unowned heroes compare. I leave that as it is.

The pet skill page has the most behaviour. Opening PETSKill should send pt_action_d002 with action 11 to ask for pets. Once the pets arrive, the pet in state 2 shows isUsing and the pet in state 0 shows canGetThisPet. The first two book slots show the names of books 92001 and 92002. The second slot's rim colour is tested by its red channel being close to 1, and the test compares the colour with a 0.2 tolerance so that small tint changes don't break it. A slot that has an id but no book is locked and its icon is hidden. Clicking the second pet must make it CurChosePet on petMng and refresh the slots, so the first slot becomes locked. Clicking canGetThisPet on that pet sends pt_action_int_d003 with action 31 and data 70312. That is the type of the bag item delivered beforehand, at position 3. The window therefore has to find the pet's acquiring item in the inventory, not send the pet's config id.

For the fetters page, the property sub-window must already be open once the list arrives. HPLabel should show "[b]900", and the value list should show each property on its own line, each followed by a newline, with the "[b]" prefix appearing only once at the start. When a single-hero update raises ATK to 150, the list must re-render. If the window builds its text only when it opens, this second step fails, and that failure is the reason the test exists.

All four scenarios go into the existing harness test class, next to the earlier pet-follow test. They use GameHarness.EnterCity, Deliver, Click and Sent in the same way as the other issue tests. The production fixes go into the windows and managers involved, and what each one needs still has to be checked on its own.